Today the run log's location is known only inside the method that writes it. Anything else that wants to find RunLog.txt in the program directory, for example to open or show the log, has to rebuild the same path itself. Code outside the logger should be able to ask the log library where the file is.

Right now WriteLog builds the log file path inline. It combines AppDomain.CurrentDomain.BaseDirectory with "RunLog.txt" and appends the timestamped text under lockobj. That path lives nowhere else. Any caller that needs to locate the log would have to copy the literal, and the two copies could drift apart. I want a single public static LogFile property that returns that same combined path. WriteLog then uses it, so the writer and every reader agree by construction. I am making it a property rather than a static readonly field so that BaseDirectory is read each time it is asked for, just as the inline expression did. I am not making it settable, because nothing calls for redirecting the log.

Behaviour has to stay the same. The lock still guards the append, and the file name and folder do not change. I will probably look for other places in the project that hard-code "RunLog.txt" and switch them over. A test should check that LogFile equals the base directory joined with RunLog.txt. It should also check that WriteLog appends a line to exactly that file.